In story dialogues, speaker types 5 and 6 share one portrait object. As a result, whichever of the two appears first keeps its sprite for both. In story 3, Engineer Brandt and The Black Flag therefore show the same face. Each speaker should show its own portrait, with the previous one hidden.

In StoryDemo's speaker switch, case "6" checks `RoleKaiwen == null`, instantiates into `RoleKaiwen`, and sets `LastGo = RoleKaiwen`. That is the same field case "5" uses, so the existing comment is accurate: whichever case loads first keeps its sprite. The fix is to give case 6 its own field, `RoleKaiwenBlack`. It follows the same lazy pattern as the other roles: create it via `NGUITools.AddChild(this.gameObject, roleobj)` only when it is null, then assign `LastGo`. The stale comment goes with it. I am not trying to swap the sprite on a shared object at runtime, because every other speaker already has a dedicated object. Keeping that one-object-per-speaker pattern stays consistent with how hiding the previous `LastGo` probably works.

The test enters main with user_level 13, triggers story 3, and advances with btnFast. Once "Engineer Brandt" is shown, RoleKaiwen(Clone) should have alpha 1. Once "The Black Flag" is shown, RoleKaiwen should drop to 0 and RoleKaiwenBlack(Clone) should be 1. The test should also check that no errors are logged.